The managed COMMNETAPI wrapper renames its state-machine values after CiA 402 states, such as OperationEnabled, SwitchOnDisabled and Fault. The MCSettings view models still pass the old command-style names, so they no longer compile. Every caller needs to move to the new names while the motor enable and fault-reset behaviour stays as it is.

In this view model, the enable branch of the motor button calls setStateMachine with EStateMachineStatusManaged.EnableOperation. The fault-reset handler calls it with FaultReset. Both are command names, and the wrapper now exposes state names instead. So I pass the state I want the drive to reach. Enabling asks for OperationEnabled, the same value the other view models compare against when they decide to show "Disable". Fault reset asks for SwitchOnDisabled, because a CiA 402 fault reset leaves the drive there. The other toolbar view model makes the same choice for fault reset.

I am not going to add an alias back to the old names. Everything else is moving to state names, and two vocabularies would be confusing. The disable branch of this button probably needs the same treatment, and the other view model sends SwitchOn there, so I need to check it too. A test should confirm that enable passes OperationEnabled and that fault reset passes SwitchOnDisabled and then re-enables the enable button.